Importing a recipe from a video page fails with an exception when the page's embedded JSON lacks one of the expected nested sections. The importer should skip cleanly instead of crashing, so that pages with a different or partial structure do not break the import.

Right now the importer parses the embedded JSON and reaches itemStruct by chaining plain indexers through "__DEFAULT_SCOPE__", "webapp.video-detail" and "itemInfo". JObject's string indexer returns null for a missing key, so if any intermediate key is absent, the next indexer runs on null and throws a NullReferenceException. The `itemStruct != null` check that follows is meant to handle a missing structure, but it never gets the chance to run.

The smallest fix is to use null-conditional access (`?[]`) on each step after the first. A missing key anywhere along the path then gives a null itemStruct, and the existing branch skips it. I prefer this to wrapping the lookup in try/catch, which would also hide unrelated faults, and to SelectToken, since the key "webapp.video-detail" contains a dot and would need bracket escaping. The first indexer on parsedJson stays as it is, because JObject.Parse always returns an object.

One edge case stays open. If an intermediate value is present but is not an object, for example a string, the indexer can still throw, and this change does not address that. Tests should cover JSON missing each intermediate key and confirm that no exception escapes. A well-formed page should still produce a description from "desc".